The remote players screen lists the other players in the area, but nothing checks what happens when you open one of those players' profiles. The concern is that the profile popup may switch to the local player's own details when the local player's data refreshes (for example, when reserved-asset data arrives) while it is open. Add test coverage that opening Liu's profile shows Liu, keeps showing Liu through such a refresh, and closes cleanly.

The existing test shows the UI_REMOTE_PLAYER screen, waits two frames, and checks that each non-robot player gets a row. It then checks Liu's fields: zhan value 1500, one warrior on battle, and a first warrior card with CSV id 2. After that it closes the screen. It never opens a profile. For a profile to open, the test harness also needs the UI/UI_CHAR_INFO_Prefab asset. Like the row prefab, I register it through m_kAssets.Give. I fill m_kLabContentList with nine labels and m_kListWarriorName with five, using PanelAssets.Child, because the popup probably indexes into those lists when it renders.

The risk I want pinned down is probably that UICharacterInfo listens for updates to the local player's data and redraws from the local player whenever that data changes, instead of remembering whose profile it is showing. So the test waits with RunUntil for a UICharacterInfo to appear. It gives that one frame to settle, then replays SC_RESERVED_ASSET through PlayerStart.Restore so that the player's own data changes. I still need to check that this protocol actually makes the popup redraw. If it does not, the test proves nothing.

The assertion is that m_kLabContentList[1] still ends with "Liu". I use EndsWith because the label probably has a prefix before the name. Last, I fire the close button's onClick through UIEventListener and wait until the popup is destroyed, so the popup does not leak into the rest of the test, including the later Leaves(20001, 20002).